The thread-safe wrapper for GUISkin marshals each value-returning method to the main thread with a lambda that stores the call's result in a throwaway local and then returns that local. This covers GetStyle, FindStyle, GetEnumerator, Equals, GetHashCode, GetInstanceID and ToString. The pattern adds noise to every line, makes the wrapper harder to scan, and differs from how the property accessors in the same class are written. I want these method wrappers to return the underlying call's result directly, with no change in what they return, which thread they run on, or how they wait.

Right now every non-void method in the GUISkin wrapper passes Dispatcher.Main.Dispatch a block-bodied lambda of the form "var r = self.X(...); return r;". It then calls Wait<T>() with the matching type, stores that in a local named value, and returns it. The property accessors above them already use the short expression form, for example "() => self.name". SetDirty, being void, just calls the method inside a block. The temporary r does nothing. It exists only to hand the result back, so every one of these lines says the same thing twice.

The cleanup is to return the call directly inside the lambda, giving "return self.GetStyle(styleName);" and so on. I could go further and switch to expression lambdas like the properties use. I'm keeping the block-bodied form because it is a smaller, more even edit across all seven methods. It also keeps the shape that SetDirty uses. I'm also leaving the outer "value" local and the explicit Wait<T> type argument alone. Those are outside what I want to touch here, and changing them could shift overload resolution on Dispatch or Wait. Keeping the same lambda shape means the compiler infers the same delegate type it does now.

Equals needs a bit of care. Its lambda uses a pattern match, "o is GUISkin other ? other.self : o", which introduces the variable other. Moving that expression into the return statement keeps other scoped to the lambda body exactly as before. Unwrapping a wrapped skin to its underlying self before comparing stays the same. GetEnumerator still returns the non-generic IEnumerator produced on the main thread. That enumerator is then walked on the calling thread, which is how it behaves today, and this edit doesn't change that.

Nothing else in the file needs to change, since the signatures, return types and dispatch calls all stay the same. Other generated wrappers in the project probably carry the same "var r" pattern. If this code comes from a template, the template probably needs the same edit, or regenerating will bring the old form back. I'll check that separately.

As for tests, the behavior should be the same, so a test should confirm that each wrapper returns what the underlying GUISkin returns. That means the same style from GetStyle and FindStyle for a known name, and null from FindStyle for an unknown one. Equals should return true when comparing a wrapper with another wrapper around the same skin. GetHashCode and GetInstanceID should match the raw object. Each call should complete when made from a worker thread.